The shared unit library has renamed its identifiers. Length units, the length unit category and the "critical" validation status level now go by new names, so the pipeline section length validation no longer builds. I want this validation to compile against the current library and behave exactly as it does now. It should flag a length that is too short as a blocking problem and a length over 1000 m as a warning. It should also flag a length that is too short for the change in elevation. Every limit in the messages should still be shown in the unit the user typed.

This handler checks a pipeline section length whenever a value is entered. A null value gets no status. Otherwise it reads the length in metres and compares it with a lower bound. Any length over 1000 m gets a Warning. It then reads the inlet and outlet elevations in centimetres and takes the absolute difference. From that it derives a minimum length and a proposed length for a 10% slope. Falling below the minimum is the hard failure, and falling below the proposed length is a warning. Each failure converts its limit back into the user's unit with CoreUnitDatabase.Convert, so the text matches what was typed.

The cause of the breakage is only naming. The library now calls metres QUnitID.UnitOfLength_Meter, centimetres QUnitID.kUnitOfLength_Centimeter and the length category CoreUnitCategoryID.UnitCategoryOfLength. QValueStatusLevel.Critical is gone, and Error is the level for a blocking validation failure. The same sweep is happening in other component files: time becomes Duration with Month and Day, tonnes become te_metric, and SignificantFigures becomes SignificantFigure. This file is one piece of that migration.

I am mapping each old identifier one for one to its new name. I am not reworking the conversions. Other files in this sweep read some values through option-driven units instead of fixed ones, CoreUnitDatabase.Option_WaterDepth for example. Doing that here would change which unit the thresholds are read in, and with it the numbers the user sees. That is a behaviour change and does not belong in a rename. So the length stays in metres and the elevations stay in centimetres, just as before. The category argument to every Convert call stays length, and only its name changes.

Replacing Critical with Error is the one spot where I have to trust that the meaning carries over. The two hard-failure branches, the lower-bound check and the "less than the change in elevation" check, must stay at the blocking level. The two warning branches stay at Warning. I still need to check the library for how Error sorts against Warning and how the UI renders it. Critical was probably the top level before. If Error is not the highest level now, anything that picks the worst status across fields could behave differently.

The unit arithmetic in the elevation section is odd. The elevations are read in centimetres into variables named in metres, and a value called "InKM" is compared directly with a length in metres. The rename does not touch this and leaves the numbers exactly as they are. It needs its own look, separate from this migration. No other lines in this file should change. Any other components still using the old names will fail to build until they are migrated too, so a full solution build is the real check.

A test should pin down the status level and message text for each branch, using a non-metre input unit so the conversion back is exercised. A null value should leave the status empty. A value failing the lower bound should give Error, with "Length must be greater than" and the limit in the input unit. A value over 1000 m should give Warning with 1000 m converted. Elevation pairs should be chosen so each of the two elevation branches fires, and their expected levels and messages asserted. This includes a case where the outlet sits below the inlet, to cover the absolute value.